When the identity or arrested inquiry catches a service error, such as a 400 for blank text, it still answers a result whose Results were never assigned. A "not OK" reply already answers no data. Callers must handle two different failure shapes. A caught error should also answer no data.

Today the catch blocks in these inquiry commands log the error, using the inner message when present, and then fall through to the final return of r. That r was created before the call, but its Results list is only assigned after a successful "OK" reply or a non-empty list. So a caught exception yields an object with Results null. A non-OK reply or an empty detainee list returns null instead. I will add a return of null inside each catch, including the third command's catch further down, which has the same fall-through. I will also rewrite the comments that describe the old exception behaviour.

I considered assigning an empty Results list in the catch. That would look like "no matches" and hide the failure. Letting the exception escape, as the vehicle and name inquiries do, would turn these into InternalError answers, which is a larger behaviour change than wanted. Any caller that reads Data.Results probably already guards against null Data, because of the non-OK path, but that still needs a look.

The test should pin down three things. A blank identity or name gets null Data for the identity and arrested inquiries. The plate inquiry still answers InternalError, with "400" in its message.